Only a single plunder of the gold island robot is covered today. Nothing checks what happens when a player plunders twice in one session. The second robot (金岛守卫2) reuses the client entity id of the first robot, which is already dead, so stale state from the first fight could break the second one. I want a scenario test in which a level-20 role wins two plunders back to back and then returns to town. The tree should then list both robots, show 200 copper plundered for each, and leave one free plunder.

The existing plunder test drives one fight. It searches, challenges, waits through the countdown, then presses the skill buttons that `SkillPresses` produces, with "wait 0.6" between presses. It then checks the result screen and the tree. A second plunder in the same session is never exercised. That is the risky case: the new robot arrives with the same client entity id as the one that just died, so anything keyed on that id might still hold the first robot's state. I can add a new test without touching the existing one by building one plunder script and playing it twice after the town setup.

The timing of the presses needs care. The robot attacks every 2/3 s, which is sq_attack's 0.6 s followed by its next Beat. Its hit lands 0.2 s in and ends any skill pressed less than 0.2 s before it. Presses 0.6 s apart, plus the frames the press itself takes, can settle into step with that rhythm, so the robot never lands a hit. If the second fight ran that way it would prove less than it should. I add `OffBeatSkillPresses`, which rewrites "wait 0.6" to "wait 0.5" so the presses drift across the robot's rhythm. I do not change `SkillPresses` itself, because the existing test depends on its exact script. The helper's comment should explain why the interval differs.

The test sets `p_uNewRoleLevel` to 20 and `p_uNewRoleTitle` to 1. It opens the tree and collects once, then plays the plunder script twice, using three rounds of presses, "click Button_Zhong" and a return to the tree, and ends with "show" and "quit". It should pin down four things. `Panel_MyTree/Label_Count` reads "1", so one free plunder is left. A record named 金岛守卫1 and a record named 金岛守卫2 both appear. Exactly two records read "获得200铜币", which I count with `Regex.Matches` rather than a Contains check, so a single record cannot satisfy it.